When an item's config entry is missing, ItemDataManager.GetItem returns null and this view throws. The throw happens both when it sets the item icon and when it works out whether the item is owned. A config item with no matching item line should degrade quietly instead of crashing the UI. Items that do exist must keep their current icon, scale and ownership behaviour.

Both methods look up a ConfigItemLine from m_config.ItemId. The setup method already guards the SubType scale check with a null test, so a null itemLine falls through to the branch that resets localScale to Vector3.one. The very next statement, though, reads itemLine.Icon and itemLine.SubType to call ExtendFuncHelper.SetSprite, and that throws on null. The comment above the lookup even admits the icon line is unchecked. The ownership method has no guard at all: its condition reads itemLine.Type directly, so it fails as soon as the lookup comes back empty.

I'll guard at each use site rather than returning early from the methods. Setup still needs to reach SetNativeSize and whatever follows it, and the ownership method should fall through to its non-type-specific path. So I wrap the SetSprite call in a null check and fold the null test into the Type condition. The sprite isn't touched in that case, so SetNativeSize sizes whatever sprite the image already has. I'll also update the comment to say both branches tolerate null. Tests should cover a missing item id in both methods, checking there is no exception. The ownership result for a missing item should come from the fallback path, and add-rule-4 items must still never count as owned.